When a handler is registered for PropertyChanged or PropertyChanging, earlier registrations that use the same method but belong to a different object instance also get removed. That silently drops other objects' subscriptions. Only registrations that match both the method and the same instance should be replaced.

Right now the de-duplication loops walk the invocation list and unsubscribe any entry where t.Method equals handler.Method. Two delegates built from the same instance method on two different objects share a MethodInfo. So when a second object subscribes, the first object's handler is removed too. The comment above the PropertyChanged loop even calls this out as a side effect. The PropertyChanging path has the same comparison and always replaces, because it has no opt-out.

My fix is to also require t.Target == handler.Target in both loops. Static handlers have a null Target on both sides, so they still de-duplicate as before. I could compare the delegates directly with Delegate.Equals, but checking Method and Target keeps the loop's existing shape. I also want to reword the comments so they describe the new matching.

A test should subscribe the same instance method from two objects and assert that both fire once. It should also check that re-subscribing the same object still leaves just one entry.